The playable scene script builds only the collectible demo: a coin raised on the collectible channel and a label that listens to it. The game data and localization files are never loaded there, so none of the data-driven UI can work in that scene. The scene should load the data at start. It should then show a quest chapter label with the first chapter's localized name, and a localized dialog for the Google social re-authentication prompt. That way the loaded data and localization can be seen working when the scene starts.

Right now the scene script creates an inactive "Scene" root and adds children through the Child helper. It wires a coin pick-up to the collectible channel through an ActionOnStart with a UnityEvent, then activates the root. Nothing there loads data. GameData's Awake initializes GDEDataManager and LEManager from Resources and fills the static data classes, and GameDataSprites serves placeholder sprites. Neither is in the scene, so QuestChapterUI and DialogUI would have nothing to read.

I'll add a "GameData" child carrying GameData and GameDataSprites near the top, before the other children, matching how the tests build their start scene. Because the whole tree is built inactive and only activated at the end, the Awake calls run on activation. I'm counting on them running before any Start, so the ActionOnStart callbacks find the data loaded. That ordering is probably Unity's guarantee for a single activation, but I should confirm it. For the chapter label, the TextMeshProUGUI and LELocalize go on one child, and the LELocalize is handed to QuestChapterUI through SetField("textLocalizedName"). The dialog gets a container child that starts inactive, holding Title, Content, Ok and Cancel. These are wired through SetField with the field names the tests use. The scene needs UnityEngine.UI for Button and LocalizationEditor for LEKeys.

A second ActionOnStart calls SetQuestChapter(1) and SetLocalizedDialog with the Google re-auth title and content keys. I reuse the existing ActionOnStart pattern rather than a custom MonoBehaviour. Chapter 1 must exist in the game data; an unknown id makes GetQuestChapterClientData log an error and return null. The tests cover an unknown chapter keeping its last name and the dialog staying hidden until asked. The scene itself is best checked by running it and seeing the chapter name and dialog text appear.